The software location tree view still depends on the old software location service from the client business layer. The rest of the client is moving to the location provider interfaces in the shared services namespace. This tree view has to move with it, or it becomes the last holdout still tied to the retired service. The logical and SCADA trees must show the same locations as before.

TreeViewSoftwareLocation takes an ISoftwareLocationService in its constructor. When it builds the root nodes for the SoftwareLocationLogical and SoftwareLocationScada view types, it calls GetLogicalLocation or GetScadaLocation with the project and Manufacturer, then materialises the result with ToList. Any other view type returns null. The factories and the location controllers are being switched to ILocationLevelProvider from Fentavex.TypicalManager.Services, so this class has to accept that type. The cleanest step is to change the constructor parameter and keep the parameter and property name SoftwareLocationService, so the rest of the class stays untouched. I will not wrap the new provider in an adapter that mimics the old interface, because that would keep the retired service's shape alive.

The provider names its lookups in the plural, GetLogicalLocations and GetScadaLocations, so the two calls in the switch change to match. The switch itself and the null fallback stay as they are. The class needs a using for the Services namespace. The SoftwareLocationService property declaration probably needs its type changed too. Both tree factories must resolve ILocationLevelProvider when they construct this class. A test should check that a logical tree and a SCADA tree for a given project and manufacturer produce the same root locations as before. It should also check that other view types still get null.